The SharePoint helper class has no single way to open a session with the site. Code that needs the site's web must build the client context itself, and nothing reliably reports whether that worked. I want one call that connects either with the settings read at start-up or with a site, user and password passed in. It should report success or failure so callers can tell whether they are connected.

The class probably already keeps a client context, a web and a connected flag (_oClientContext, _oClientWeb, _ConnectToSharePoint), and the ISCONNECTED property probably reads that flag. Nothing in this region sets them up in one place, so I am adding an entry point with two overloads. The explicit overload takes a URI, user and password and stores them in sSPSiteURI, sSiteUname and sSitePassword. It then creates a ClientContext with a NetworkCredential, loads the Web and runs ExecuteQuery. ExecuteQuery is the step that actually reaches the server, so I set the flag to true only after it returns. The parameterless overload passes the start-up values (sSPSiteUri, sSPUsername, sSPPassword) through, so there is only one copy of the connect logic.

I clear the flag at the start so that a failed reconnect never leaves an earlier true in place. On any exception, such as a bad URI or rejected credentials, I log to the console and set the context to Nothing, so callers cannot use a half-built context. Callers that build their own context still need a look. A test should check two cases. Good settings return true with the web loaded. Bad credentials return false, leave the context as Nothing, and leave ISCONNECTED false.